The console's tap and drag commands read their cell coordinates in two different ways, and they do not agree. Drag marks a word that fails to parse as -1 and then rejects any -1 it finds, so a genuine -1 coordinate is refused with "Cannot drag" even though tap accepts it. I want both commands to take X Y pairs under the same rules. A valid integer, including -1, should be accepted, and a wrong word count, a non-number or a missing main camera should give the usual "Cannot …" message. Scripted input would then behave the same for every cell.

Tap splits its argument on spaces and requires exactly two words. Each word must pass int.TryParse, and Camera.main must exist. It then maps the tile through World.TileToWorldPos and Camera.main.WorldToScreenPoint. Drag does the same job differently. It uses Select to turn each word into an int, with -1 standing in for a parse failure, then checks for four values with Contains(-1). That sentinel is the bug: an X or Y of -1 cannot be told apart from garbage, so the drag is rejected. Other negative values get through, which makes the behaviour even less consistent.

Patching Drag on its own, for example by using a nullable parse, would still leave two copies of the same parse-and-project logic that can drift apart again. I'd rather pull it into one static helper. It takes the argument and the number of cells wanted, checks that the word count is exactly twice that number, parses every word with TryParse, checks Camera.main, and returns an array of screen points, or null if anything fails. Tap asks it for one cell and Drag for two. Each caller keeps its own "Cannot tap …" or "Cannot drag …" message when it gets null back. Drag then hands the points to Fingers as Vector2 arrays, which drops z exactly as the old Vector2 locals did, and still uses TouchCamera.HoldingTime. Once Drag stops using Select and Contains, I still need to check whether anything else in the file needs System.Linq before touching the usings.

Edge cases follow from the helper's rules. Too few or too many words, one non-numeric word, or no main camera all return null before any mouse or finger input is sent. A test should drag from or to a cell with a -1 coordinate and see the drag happen. It should also show that three words, five words or a letter in place of a number still print "Cannot drag", and that tap behaves as it does now for both valid and invalid input.